Replacing a step in a test case with another step from the same case goes wrong when the replacement step sits above the step being replaced: the wrong step ends up deleted and the case is corrupted. Replacement should work whichever way round the two steps are ordered.

Today the code moves the child at indexNewCase in front of the child at indexOldCase. It then removes whatever sits at indexOldCase + 1, assuming the old step has been pushed down by exactly one. The existing comment already admits the flaw. That counting only holds when indexNewCase is after indexOldCase. When the new step comes first, taking it out shifts the later nodes up, so after the insert the old step is back at indexOldCase. Removing indexOldCase + 1 then deletes an unrelated sibling, or fails if nothing follows.

I could branch on which index is larger and adjust the offset. It is simpler and sturdier to take a reference to the old node before moving anything and pass that reference to RemoveChild. That way the positions no longer matter. A test should cover the new step above the old one, below it, and directly adjacent to it on each side, checking both the final order and the child count.